A traffic spawn point can report itself free while a car is still standing on it. This happens whenever a pedestrian or any other non-vehicle collider is in the same trigger. A car that is present should keep the point blocked no matter what else overlaps it, so that no new vehicles spawn into it.

Right now OnTriggerStay sets waypointOccupied to true for a collider tagged Vehicle and sets it to false for every other collider. Each collider in the trigger gets its own stay callback, so whichever one Unity processes last in a frame decides the flag. A pedestrian next to a parked car can therefore clear it, and the doc comment even says as much. I am dropping the else branch and clearing the flag only in a new OnTriggerExit, when a Vehicle-tagged collider leaves. Non-vehicle colliders then have no effect. One edge case stays open: with two cars on the point, the first one to leave clears the flag, because I am not counting vehicles. I will update the summary comment to describe the new rule.

The test spawns a car and a walker together at one spawn point. It waits, then asserts the point is occupied. Next it moves both away, waits, and asserts the point is free again, which checks that the exit path resets the flag.